The new-user integration code no longer builds against the current Vip domain model. When an account is activated for an application, the call that creates its primary profile still uses the old lower-case `primary` member of the profile-type enum. The file also carries stale `using` directives. The wanted outcome is code that compiles and still creates the primary profile the same way.

Right now, after `ActivateAccountInApplication`, the code creates a primary profile named after the application and bound to the new account. It does this through `profilesSL.CreateNew`, passing `Vip.DomainModel.Role.ProfileType.primary`. The enum member is now spelled `Primary`, so that reference stops compiling. I only need to correct the member name. The arguments, the `newProfile != null` check and the assignment of `ProfileId` stay the same. I should still check that `Primary` maps to the same value as before, in case profile types are persisted as numbers or names.

This file also imports `RentaRel.Framework.Web.WebControls.AjaxControls` and `RentaRel.Identity.Provider.WebControls.Utils`. Neither looks used here, so I'll drop both, in line with the import cleanup across the sibling controls. I should build after removing them to make sure no extension method or type still depended on them. A test should confirm that activating a new account for an application still yields a profile of type `Primary` whose id ends up in `ProfileId`.